The endgame restart test only checks that no tutorial popup appears while continuing a saved campaign. It never checks what a new game offers once the player has already seen the tutorial. A player who has finished the tutorial should not be offered it again. Starting a new game from the main menu should go straight to choosing a chapter. The test needs to cover this so the behaviour cannot regress unnoticed.

The second run in this endgame test continues the latest game and opens Unit1. It then wins Mission 1 again and returns to the main menu through the ToMainMenu step sequence. After that it asserts the order of hub, unit screen and main menu output. The only tutorial-related check is Assert.DoesNotContain on "StartTutorialPopup" over the whole output. That check is weak: nothing in that flow would normally raise the tutorial popup, so it passes trivially. It says nothing about the case that matters, which is pressing New Game after the tutorial has been seen.

So I want the run to carry on from the main menu. ToMainMenu probably ends with a "quit" step, since that is how these runs finish. I will take all but its last step and then append "click NewGameButton", "show" and "quit". I avoid writing out the menu steps by hand, so ToMainMenu stays the single source for that path. This assumes the last step really is quit, and it needs a quick look to confirm.

The AssertInOrder call should then continue past "MainMenuScreen". It should expect "> click NewGameButton", then "> show", then "label titlePanelLabel: Choose your chapter". That pins down that the chapter chooser appears, not the tutorial offer. It is a positive assertion, so it fails visibly if the flow changes. Because of that I drop the old DoesNotContain check. I also reword the comment: winning Mission 1 again "brings" no banner progress, rather than "unlocks" none. The squad and sergeant assertions stay as they are.